The time-entry boxes across the client forms do not agree on how users type a date and time. Surgery start and end times, death times, research times, referral, sampling, document issue and record times each use a different VCLibDateBox input format, so identical keystrokes behave differently from form to form. All of them should accept input in one common date-time format, so entry works predictably everywhere.

In this form, TimeSurgeryStartVcLibDateBox and TimeSurgeryEndVCLibDateBox show "HH:mm" with EditTextInShortDateFromat on, but their InputDateFormat is FullDateTime. Other forms use DateTimeWoSec, MskDateTime, LongDateShortTime, InFullDateTime, DateAndTime, DateAndTimeShort, FullDateTimeSplit, dmyhm, DateWithHoursAndMinutes or DateOrTime, and ResearchDateBox (with "dd.MM.yyyy HH:mm") also uses FullDateTime. Every display format stays as it is, so the inconsistency at issue here is how input gets parsed.

I'm setting InputDateFormat to InputFormat.DateTime on both surgery boxes and on every sibling box. I'm not adding per-form handling or changing DateTimeFormat. Display stays the same: "HH:mm" for the time-only boxes and the full pattern for ResearchDateBox. What I still need to check is how DateTime parses compared with the older values. I want to know whether typing only a time into an "HH:mm" box still works, and whether inputs with seconds or split fields that some old formats may have accepted are still handled. Other designer files outside this set may also need the same edit, so I'll search for remaining non-DateTime values. A test should confirm that a typed "HH:mm" value round-trips for the surgery start and end boxes and that a full date-time still parses in ResearchDateBox.